When the pointer rests on a control that has an SfToolTip under mono, the tip is not reliably shown clear of the pointer. It is placed below the pointer by an amount taken from the current cursor's size, but mono reports that size as empty. The tip can then open under the pointer, which takes the pointer off the control, so the tip hides and comes back at every delay. The tip should appear once, below and clear of the pointer, and stay. The WinForms example's self-check should prove this by resting the real pointer on the button, not by calling Show directly.

Today the hover path in SfToolTip places the tip at the cursor's X and at the cursor's Y plus two thirds of `Cursor.Current.Size.Height`. Under mono the current cursor has no size, so that offset is zero and the tip's window opens right under the pointer. The control then probably loses the pointer to the tip window, the tip hides, and at the next delay it shows again. That gives the flicker loop. The fix belongs in that placement. When `Cursor.Current` is null or its size is empty, I use `SystemInformation.CursorSize` instead and keep the two-thirds rule. That keeps Windows behaviour as it is and still gives a real offset on mono.

The example's tooltip check never exercises any of this. It calls `main.ToolTip.Show(main.ToolTipButton)` and measures the resulting form, so the placement taken from the pointer, and the show-hide cycle, are skipped. I replace it with a `RunToolTip` method that puts `Cursor.Position` at the button's centre. Mono raises no MouseEnter for a pointer moved by the program, so the method invokes the protected `OnMouseEnter` through reflection. It then waits `InitialDelay` plus a second and counts `ToolTipShown` events with a handler it detaches afterwards. It fails if the tip form is missing, if it was shown any number of times other than exactly once, or if its bounds contain the pointer. The report now includes how far below the pointer the tip sits, along with the existing item and size details. The method still saves the screenshot and hides the tip.

Edge cases: the wait must be long enough to catch a second show if the loop returns. The count also catches a tip that shows and hides before the check. For the failure message I separate "missing" from "under the pointer", each with the show count, so a flicker can be read from the log.

A unit test should pin the same behaviour with a real form and button. It sets a short InitialDelay, moves the pointer onto the button, and raises OnMouseEnter. It then asserts that the tip is showing, that it was shown exactly once, and that its window does not contain the cursor. It needs a small Wait helper that pumps events with `Application.DoEvents`.